On a page wrapped in the Busy component, every reload swaps the content for the loading spinner. A form inside the page loses what it just said. After saving an interaction on a prospect, the "Saved." or "Saved on the phone" notice vanishes when the page reloads. Once content has appeared, a reload should leave it on screen.

Right now Busy's BuildRenderTree looks only at the current Loading and Error. When Loading is set, it renders the pa-loading div and returns. When Error is set, it renders the error component and returns. Either way ChildContent leaves the render tree. A page like ProspectDetail reloads its timeline after LogInteraction saves, so the form is torn down and rebuilt, and the save notice goes with it.

The fix is a private `shown` flag, set once ChildContent has been added. The loading branch applies only while `shown` is false, so a later reload keeps the content where it is. For errors I don't want to hide a failed reload. Before the first content, the error still returns early, so a half-empty list is never presented as complete. After that, the error renders above the content. The doc comment on Error needs to say this.

One edge case: the flag never resets, so a component reused for different data won't show the spinner again. That is probably acceptable. A test should render ProspectDetail, save, and check that "Saved." survives the reload and that the timeline was fetched twice. It should also check, offline, that the form shows exactly one alert.